When the splash screen is shown and then closed almost immediately, the close can be missed and the splash stays up, because the form may not exist yet when the close or the "already showing" check runs. Closing right after showing should always work. Separately, a saved "left;top" position without a semicolon currently crashes positioning; it should fall back to the default position.

Today the show path creates a background STA thread running ShowForm and returns right after thread.Start(). splashForm is only assigned later, on that thread, so the caller can return while it is still null. Both the guard earlier in the show method and CloseForm then see no form: a close issued right away does nothing, and the splash thread goes on to show a form nobody closes. I want the caller to block until splashForm is assigned. A ManualResetEvent fits: I Reset it before Start, WaitOne after, and Set it in ShowForm straight after the constructor, before ShowSplashForm, which probably blocks for the form's lifetime. I also Set it in the catch, or a throwing constructor would hang the caller forever. That is simpler and cheaper than polling splashForm in a sleep loop. The launcher class gets a similar treatment, except that its event is Set when the form's handle is created, so the two splash implementations behave alike. A test should show the splash, close it at once and assert the thread ends within a timeout.

In the position helper, the finally block splits the stored string on ';' and indexes [1], which throws when there is no separator. I'll split once and, if there are fewer than two parts, split defaultValue instead. That assumes defaultValue is always well formed. Non-numeric parts still make Convert.ToInt32 throw, as before.